Playing a quarter through to its budget popup and reading that popup's text is written inline in one quarter test. Other scene tests, such as a school test that checks tuition shows up in spending, need the same steps. All scene tests should share one way to do it.

Right now the budget test in QuarterTest clicks Next through funcUI. It then loops up to 1000 times. On each pass it captures the popup text once the pop box shows a description starting with ">>>". Otherwise it presses button 0 on any other popup, or runs a frame when none is shown. I want SchoolWorkTest to assert on the budget too, so I'm moving this into SceneTest as a protected helper. It returns the description text. The budget test can still record the parents' deposits before the quarter and compare after.

I'm folding the stop check into the loop condition and reading GetCurDes once at the end. The catch is that if the 1000 iterations run out, the helper returns whatever description is current, not null. Whether that is stale text from an old popup still needs a look. Either way a later Contains assertion would fail, so it stays a failure, just with a less obvious message. The tests should pin down two things: the change line equals the deposit delta, and the line under language key 24 includes 3600 plus the school fee.